Nothing checks that the game clock carries a day through the night into the next morning. Fast-forwarded play should pass sunset, reach the next day's sunrise and resume the school day with the right date shown. A regression here would break every multi-day game.

The start tests cover creating a user and winning, but none of them let time run past the first evening. TimeManager raises Sunset, Sunrise and newEvent, and the clock UI shows the date. Whether these happen in order across midnight, and with the right times, is untested. I want a test that starts a new user with tutorials off and clicks fast-forward. It then waits in steps of 5, up to 400 times, stopping once three things have been recorded. The first two are the sunset and sunrise, each stamped from scaledRealTime with weekday and time. The third is the first event raised after sunrise.

I record into a list rather than asserting inside the handlers, so a missing or duplicated event shows up as a readable mismatch. The loop is capped so a broken clock fails the test instead of hanging it. The test should expect Sunset at Mon 18:00, Sunrise at Tue 06:30 and then SchoolOpen. It should also check that the clock reads "Tuesday, 11/29/2016" and that no errors were logged.